The content-type export code tests a field with the opaque name `rc` to decide whether to write the parent, version and field flag attributes. Nobody reading it can tell what the field means. The file also imports System.DirectoryServices and Microsoft.Office.Workflow.Tasks, which it does not appear to need. I want readable names and no unneeded imports, with export output unchanged.

During export, the code writes ParentID, Version and the other type-level attributes only when `rc` is false. The same check gates Required, Group and the rest of each field's attributes. So `rc` really means "export content types as simple XML", and the name should say that. I'll give the backing field a descriptive name and keep the negated test exactly as it is, so both branches still write the same attributes. I'm renaming rather than wrapping it in a helper because the flag is read directly in both places. Other classes in this control are getting the same treatment, with `rq`, `rz`, `ri` and `delayed` becoming event and option names, so every declaration and reference has to move together. The comment above the first check still refers to `rc` and should follow the new name.

Dropping the DirectoryServices and Workflow.Tasks usings should be harmless if no type from those namespaces is used here. A clean build would confirm that. If nothing else in the project uses them, the assembly references can probably go too, but that still needs a look. A test should export one content type with the flag off and once with it on, and check that ParentID, Version, Required and Group appear only when the flag is off, the same as before.